When the server runs under Mono and receives SIGINT without a terminal, or after Ctrl+C, it does not shut down cleanly. The exit may hang, and the child processes (train bridge and AI host) may be left running. SIGINT should stop those children and end the server promptly.

Right now the startup path loads the configured route, creates AiHostService, starts it on the port, and then calls Server.Start(). Nothing here reacts to SIGINT. Under Mono, CancelKeyPress is not raised when there is no terminal, so a plain SIGINT never reaches our cleanup. Even with Ctrl+C, Mono's normal exit can hang in the logger's finalizer. In both cases TrainBridge and AiHost may never be disposed, and the process lingers. Adding another CancelKeyPress handler would not fix the no-terminal case. A normal return or Environment.Exit would still run finalizers and risk the hang.

So I'll start a background thread that waits on a Mono.Unix UnixSignal for SIGINT. When it fires, the thread disposes TrainBridge and AiHost and then calls Syscall._exit(0), which skips managed finalization entirely. Marking the thread IsBackground keeps it from blocking any other shutdown path. It has to start before Server.Start(), which probably blocks. This needs a Mono.Posix reference, which I still need to check is available on Windows builds. A test should send SIGINT to a headless run and confirm the process exits and no child processes remain.